Checking whether an RVS instance has stored credentials, or fetching them, reads awkwardly today. Callers have to spell out CredentialUtilHelper.HasCredentialsSaved(instance) or CredentialUtilHelper.GetCredential(instance). I want to write instance.HasCredentialsSaved() and instance.GetCredential() directly, so that the null-safe helpers feel natural at call sites.

CredentialUtilHelper is already a static class, and both HasCredentialsSaved and GetCredential take an RVSInstance as their first parameter. Each guards against null, returning false or null, and then forwards to CredentialUtil together with the caller-info attributes. All that is missing for extension syntax is the `this` modifier on the instance parameter. That is the smallest way to get there: no new wrapper type, and no instance methods on RVSInstance that would pull the DAL credential logic into the model. The null guard is the right fit for extension calls, because calling the extension on a null reference does not throw; it just returns false or null.

Existing static-style calls still compile, so nothing else has to change. A test should check that a null instance returns false and null via extension syntax, and that the caller-info values still reflect the real call site.